Opening page setup and pressing OK without touching anything changes the printer margins, at least in metric regional settings. A 20 mm margin goes into the dialog as 200, which the dialog treats as hundredths of an inch. It shows about 50.8 mm and comes back as 51 mm. The conversion back to millimetres is also only approximate. The margins passed to the dialog and read back from it should mean the same physical distance in every regional setting. An untouched margin must come back exactly as it was, in both portrait and landscape.

Today the dialog's margins are filled from the printer's millimetre margins multiplied by 10. The idea is that the dialog then holds tenths of a millimetre. Only when the current culture's RegionInfo is not metric does a second step divide those values by 2.54 to get hundredths of an inch. After OK, every value is divided by 3.9 and passed through CInt to get back to millimetres, whatever the region. In landscape the edges are rotated going in (printer Top to dialog Left, Left to Bottom, and so on), and the inverse rotation is applied coming out.

The cause is a wrong belief about units. The comment says the dialog "gets tenths of a millimetre" in metric regions, but PageSettings.Margins is in hundredths of an inch in every region. The dialog only displays millimetres to a metric user and converts internally. So in a metric region, 20 mm becomes 200 hundredths of an inch, which is 50.8 mm. On OK, 200 / 3.9 becomes 51, and the margin has more than doubled. The non-metric path roughly works, because 200 / 2.54 is close to 79 and 79 / 3.9 rounds to 20. Even there, 3.9 is only an approximation of 1 / 0.254.

I could fix only the metric branch, for example by always applying the 2.54 division. That would keep two steps that together simply mean dividing by 0.254, plus a region check that no longer decides anything. It is clearer to convert directly: millimetres divided by 0.254 going in, hundredths of an inch multiplied by 0.254 coming out. Then the forward and backward conversions are exact inverses and the RegionInfo test can go. I'll rewrite the comments so they say the dialog takes and returns hundredths of an inch, and give the 20 mm to 79 example.

The edge case I care about is the round trip for an untouched margin. The Margins properties are integers, so the value assigned to the dialog is rounded to a whole hundredth of an inch. That rounding moves it by at most half a hundredth of an inch, about 0.127 mm. Multiplying back by 0.254 therefore lands within 0.127 mm of the original whole-millimetre value, and CInt returns that same integer. This holds for any whole-millimetre margin, so an unchanged dialog keeps every margin, for example 20 mm to 79 to 20.07 to 20. The landscape rotation stays as it is, with the same conversion on each edge in both directions, so the rotated case round-trips the same way. Values the user types are still rounded to whole millimetres, which is fine.

Nothing else in this method needs to change. The code after the dialog still updates the printer margins first and then the stored settings and page frame. Other places that hand margins to a PageSettings or PrintDocument probably need a look, in case they make the same tenths-of-a-millimetre assumption.

A test should open the page setup dialog, accept it without changes, and check that the printer's margins are identical before and after, for example by comparing Margins.ToString(). Ideally it runs under a metric culture, where the old code fails. It should also set a margin such as Left = 35, go through the dialog, and confirm the value survives. If practical, the same check should run with a landscape default so the rotated mapping is covered.